The transactions list should never show rows from an old filter's page that answers after a new filter has been chosen. A wallet test needs to check this. To do that it must wait until the app has no web request still waiting for its answer. The KYC profile tests already have such a check, but only they can use it.

In the KYC profile tests, `Idle()` is a private static helper. It reads the non-public static `coroutines` list on `EngineLoop` by reflection. For each coroutine it reads the private `wait` field and reports not idle while any of them is a `UnityWebRequestAsyncOperation` that is not yet `isDone`. The new wallet test holds the server state lock so the offset=20 page's answer stalls. It then applies a WIN filter with the connection unreachable, waits until nothing is pending, and asserts the list has no rows. That final wait is exactly what `Idle()` answers, and the wallet tests cannot reach it while it is private.

I could copy the helper into the wallet tests, or move it to a shared test utility. Copying duplicates reflection on private field names, so a rename would break two places. Moving it touches more code than this needs. Making it `internal` is the smallest step. The body stays as it is, and the wallet test can call it as `KycProfileTests.Idle()` inside a lambda or pass it as a method group to `app.Until`.